When two updates for the same virtual COM port run at the same time, the second often fails because the port's XML info file is still open from the first update. The update is simply lost and an error surfaces. Concurrent updates, whether for the same port or for different ports, should instead take turns so that each one completes and the file ends up as well-formed XML holding one complete struct. This matters because port state is written from several threads, and a dropped update leaves stale information on disk.

Right now the update method builds the path under COM_Info from Port_Name. If the file is missing it calls Creat_Service_XMLInfo, then opens it with XmlWriter.Create, which truncates it. Only after that does it enter lock (RuntimeStruct.Port_Name) to write the elements. So the existence check, the create and the open all run unguarded. If a second caller reaches XmlWriter.Create while the first still holds the file, the open fails. Locking on the Port_Name string is also weak. Two struct instances with the same port name need not share the same string object unless it is interned, so even the write section may not be serialized.

I will move everything, from building the path and the existence check through to Close, under a single lock on a shared object, FileLock. I still need to check where it is declared and make sure it is a static readonly object. I prefer one lock for all ports over a per-port lock table. The writes are small, a global lock is easy to reason about, and it avoids maintaining a dictionary of lock objects. The cost is that writes to different ports wait on each other, which is acceptable here. The old string lock goes away because the outer lock already covers the write.

Creat_Service_XMLInfo now runs inside the lock. If it takes the same lock, Monitor's reentrancy still handles it, but I should confirm that. I also have to make sure the closing brace of the new lock comes after writer.Close and not before it, or the gap I am closing comes back. A test should start several threads updating the same port at once, both with the file present and with it missing. It should assert that no exception escapes and that the final file parses as XML matching one of the submitted structs.